When a product is removed in FormAddProduct, the code typed in textBoxSifra is compared with every line of the base file, not only with the code line of each record. If a name, limit or other field line happens to equal the entered code, or the code is empty and the file has a blank field line, the wrong stretch of lines is treated as a record. That can damage the base file. Only the first line of each record should count as a code, for medical, vial, tube and cartridge records alike.

Each of the four branches rewrites the base file through a temporary file with a StreamWriter. It reads lines in a loop and tests every line with `sLine == textBoxSifra.Text`. On a match it calls ReadLine a fixed number of extra times to consume the rest of the record. That is 4 extra lines for medical and tube records, 7 for vials and 6 for cartridges. Because every line is tested, a field line equal to the code starts a false record. The read then consumes lines from the middle of one record into the next, and the copy that comes out is misaligned. The comment even admits that an empty code matches any blank line.

I will keep a line counter n next to the loop. A line is tested only when `n++ % recordSize == 0`, so only lines at record starts are compared. The extra ReadLine calls inside the match move the reader past lines that the loop never counts, so I also add recordSize minus one to n after a match to keep it in step. The record sizes are 5, 8, 5 and 7. I prefer this to reading whole records into arrays because it keeps the existing structure of each branch. The same fix belongs in the other forms that scan these files: the lookups and the add and edit screens. In the duplicate checks there, the counter probably does not need the bump, because those checks probably stop at the first match. That still needs a look.

The counter assumes the file is well formed, with every record exactly its fixed size. Any malformed record shifts the alignment for everything after it. A short last record still ends the loop, because ReadLine returns null past the end of the file. An empty code now matches only a blank code line. A test should use a file where one record's name line equals another record's code. Removing that code should drop only the real record and leave all the other lines in order. The test should repeat this for each of the four record sizes.